Connecting to SQL Server fails or misbehaves whenever a password contains a semicolon, a quote or a closing parenthesis. The master connection also sends the username and password in each other's places. A stray line in DBConfigs.config that has no "=" makes the whole read crash, and the config file can stay open after an error. Database creation likewise breaks on such passwords. I want any legal password, username, server or database name to work as typed, the master login to use the right credentials, and odd config lines to be skipped.

Every connection helper in this class builds its connection string by concatenating text: "Persist Security Info=False;User ID=" plus the user, ";Password=" plus the password, and then catalog and data source. If a value contains a semicolon, the string splits at that point. The password is then cut off and the rest is read as another keyword, so the login fails or the string is rejected. In doConexionSQLMaster it is worse, because the parameters are crossed: the method takes (pass, usuario, bd, servidor) but writes pass into User ID and usuario into Password. That call can only have worked when both values happened to be equal.

For the fix I will build every string with SqlConnectionStringBuilder and set PersistSecurityInfo, UserID, Password, InitialCatalog and DataSource as properties. The builder quotes and escapes values that contain semicolons or quotes, which hand-written quoting would get wrong. Wrapping the values in quotes myself would still fail on a password that contains a quote. In doConexionSQLMaster I also assign UserID from usuario and Password from pass, so the signature means what it says. The other helpers already map their values correctly, so for them only the construction changes.

The config parsing is repeated in four places and has two weak points. First, indMarcador comes from IndexOf("="). For a blank or comment line that is -1, and Substring(0, -1) throws ArgumentOutOfRangeException. The surrounding catch handles IOException, so that exception most likely escapes. Clamping the length with Math.Max(indMarcador, 0) yields an empty sParametro. That matches none of "server", "database", "user" or "password", so the line is simply ignored. Second, the value is taken between IndexOf("(") and IndexOf(")"), so a password such as "ab)c" is cut at the first ")". Using LastIndexOf(")") keeps everything up to the final parenthesis. The opening side still uses the first "(", which is right, since the value starts there. I am leaving the duplicated parsing in place rather than pulling it into one helper, to keep this change focused. It does mean I must make the same edit in all four copies.

Each reader currently depends on file.Close() being reached. If anything throws inside the loop, the StreamReader stays open and the next attempt may find DBConfigs.config locked. A using declaration on the StreamReader disposes it however the block ends. The existing Close() call can stay, since disposing after Close is harmless. This needs C# 8 or later, which the project's language version probably already allows, but I should confirm.

The database-creation class does the same kind of concatenation for its own connection, with Persist Security Info=True, so it gets the builder there too. CrearBaseDatos currently runs every step even after one fails and swallows exceptions. I will have it stop at the first failing QueryCrearTodo, so mensajeError keeps the real cause, and record ex.Message in the catch.

Tests should pin down two things. Creating a database with a password like "cla;ve" should leave mensajeError empty and actually seed the AYA user row. A connection from doConexionSQLMaster("clave", "usuario", ...) should report UserID "usuario" when its ConnectionString is parsed back through SqlConnectionStringBuilder. A config line without "=" and a password containing ")" are also worth covering if the fixture makes that easy.